When the pause panel is open, the game keeps running underneath it. A held movement key such as D still moves the goddess while the menu is up. Pausing should freeze gameplay until the player resumes, so that the player does not drift or get hurt while reading the pause card.

At present, Pause only scales the panel open, and Resume only scales it shut and hides it. Update runs every frame regardless. It reads the keyboard with UpdateKeyboardEvents and then computes map and drop movement from mapView.GoddessPositionInMap(), so a held key keeps moving the character behind the panel. I'll track a paused flag. Pause sets it as soon as the panel is activated, and Update returns right after UpdateKeyboardEvents when it is set. Keyboard polling still runs, probably so that pause-menu keys keep working. Resume clears the flag inside the scale-down callback, so play restarts only once the panel is actually gone rather than while it is still animating. I prefer this to Time.timeScale because the panel's scaler tween probably relies on scaled time.

One edge case is pressing P while already holding D. The test in J11 should hold D, press P, record Host.X, wait, release D, and then assert that X has not changed. A related fix in the joystick Key handling, which ties each Up event to the key that went Down, has its own Xbox movement test.